The protobuf-related attribute types in XmlManagedMsg now go by the names ProtoContract, ProtoClass and ProtoMember. The AppMsg message classes, such as SubscriptionRoleAssignmentReq, still refer to them by their old "…Attribute" names. They do this both in the declarative attributes on classes and properties and in the getFieldAttribute and getClassAttribute overrides. Every message class needs to use the current names so the AppMsg code builds again. The class and member ids must stay exactly the same, because serialized messages depend on them.

Today SubscriptionRoleAssignmentReq describes its protobuf mapping in two places. It is decorated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(505863678), and each serializable property carries a ProtoMemberAttribute with its id (1085393, 5147403, 3731664, 12331557, 1857744, 2395896). Alongside that, the field-attribute switch and getClassAttribute construct those same types with `new` for callers that ask through AttributeEnum rather than reflection. Both paths name the old types.

The library types now use the shorter names, so these references no longer resolve to anything. The two kinds of reference behave differently. In attribute syntax C# lets me drop the "Attribute" suffix, but it only tries the written name and that name plus "Attribute". A usage written as ProtoMemberAttribute therefore fails once only ProtoMember exists. In a `new` expression there is no suffix handling at all, so every constructor call in the switches has to name the type exactly. I change both the declarations and the factory calls. Otherwise the reflection path and the switch path would disagree about the attribute's type, or the file would not compile.

I considered adding alias subclasses named ProtoMemberAttribute and so on in XmlManagedMsg so that generated code keeps compiling. I am not doing that. Having both ProtoMember and ProtoMemberAttribute visible makes `[ProtoMember(...)]` ambiguous to the compiler. It would also leave two types that consumers might check for with `is` or GetCustomAttribute, and they might check for the wrong one. Updating the call sites keeps exactly one type per concept.

Several things deliberately stay as they are. The AttributeEnum members used as switch keys (ProtoMemberAttribute, ProtoContractAttribute, ProtoClassAttribute here, and ProtoMemberAttr-style names in some other classes) are enum values, not types. Renaming them would ripple into every caller, so they keep their names. DefaultValueAttribute on roleType, ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute are separate types that have not been renamed, so they stay too. Every numeric id stays character-for-character identical, including the `L` suffixes some classes use with the `global::` prefix. The summary comment already says the ProtoClass id 505863678 must match getClassDef and getClassAttribute, and that stays true. I only check that the id in getClassAttribute still equals the one on the class.

This is a mechanical rename, but it spans many message classes. GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq and CometIDPGenericResp need the same treatment, and probably more. Those classes use slightly different styles: fully qualified `global::` names, unqualified AttributeEnum, braces around each case. So the edit has to work on the type names, not on one exact textual pattern. Any code generator or template that emits these classes probably needs a look too, or regenerating would bring the old names back. Code that searches for these attributes by string name rather than by type should also be checked.

A test should pin down that the two paths agree. For each message class, getClassAttribute with the ProtoClass key returns an XmlManagedMsg.ProtoClass whose id equals the id on the type found through reflection, and the ProtoContract key yields a ProtoContract. For each property, the field-attribute lookup with the ProtoMember key returns a ProtoMember whose id matches the property's declared one. For SubscriptionRoleAssignmentReq, a round trip through protobuf serialization should preserve every field, roleType defaulting included. Beyond that, the main check is that the whole AppMsg project compiles.